The scenario entity handlers that add, delete or update items save the simulation by passing a named argument, `Catalog: false`. Case-study handlers name the same flag `updateObjectIds`. Calls bound to a parameter name break when that name changes, and the flag should read the same way everywhere. Saving must behave exactly as it does now.

Right now each handler in this file edits the simulation through the undo engine, casts `sim` to `ISimulationInternal`, calls `Save(Catalog: false)` and appends the result to `AnalyzeAndSolveResult.CompletedTask`. The case-study handlers call `simulation.Save(updateObjectIds: false)`, and their comments say this keeps ids already sent to clients valid. So the flag is probably the same one under two names. Any call written with a named argument ties the caller to whichever spelling the declaration currently uses, and that is the weakness I want to remove.

I could rename the argument at each call to one agreed spelling. That still leaves every call coupled to the name. Passing `false` by position keeps the value and drops the dependency, so I'll do that here and in the sibling scenario and case-study files. Before relying on position I need to check that the flag really is the first parameter of `Save`, and that no overload would bind a lone `bool` to a different parameter. Tests should pin down two things: saving after add, delete or update still leaves object ids unrenumbered, and the returned result still carries the save outcome.